Across the PDF object-model wrappers, constructor and helper parameters that take a COS dictionary or array are called `address`, and a second one is often called `previousAddress`. The names say nothing about what the argument is, and in the portfolio name-tree code `address` is a dictionary in one method and the output array in another. Readers can easily mix up input and output. These parameters should be named for what they hold, such as a dictionary or an array, with no change in behaviour.

In `PdfPortfolioItemCollection`, the constructor reads `address[PdfNames.Names]` to find the embedded files dictionary. `FlattenNameTree(PdfCosDictionary address)` builds a new array and hands it to `CollectNameTreeEntries` together with the tree root. That method then takes `PdfCosArray address` as the output and `PdfCosDictionary previousAddress` as the root to push onto the pending stack. So `address` means a dictionary in two places and the sink array in a third, and `previousAddress` is not a previous anything; it is the starting node. This is the confusion I want gone.

My plan is a rename only. Dictionary parameters become `dictionary` and array parameters become `array`, which is the same pattern I'm applying in the action classes (`PdfGoToAction`, `PdfRemoteGoToAction`, `PdfJavaScriptAction`, the form actions), `PdfViewport`, `PdfViewportCollection`, `PdfFunction` and its collection, `PdfRedactionAnnotation` and `PdfMarkedContentReference`. I considered more descriptive names like `nameTreeRoot`, but I'm holding off for now. One uniform convention is easier to apply everywhere and easier to review. Local names such as `newAddress` or `measureAddress` stay for now; only parameters and their uses change. In `PdfMarkedContentReference` the `PdfFixedDocument previousAddress` parameter probably deserves a better name too, but that can be a separate step.

The risk is missing a use and leaving the code uncompilable. In `CollectNameTreeEntries` the root and the output array both get new names, so every `Add` call and the initial `Push` has to point at the right one. Since these are internal parameters, callers are unaffected. Existing tests that load portfolios and actions should keep passing with no change, and that is the check that matters.